In the client registration screen, clicking Fechar does not close the form when the CPF or CNPJ box holds an invalid number: the document check runs again on close and blocks it. Fechar should always leave the screen. Separately, an unexpected response from the CEP lookup should produce a friendly warning instead of an unhandled error.

Right now btnFechar just calls Close(). Closing re-runs validation on the boxes, and the document boxes refuse an invalid CPF or CNPJ, so the form stays open. The comment I'm adding records the behaviour this relies on: a document box that isn't marked as modified skips its check. So clearing Modified on txtCPF and txtCNPJ before Close() lets the form go without touching the validation logic used when saving. I prefer that over changing AutoValidate or cancelling the Validating handlers globally, because saving must still reject a bad number. I should still confirm the handlers really short-circuit on Modified.

In the CEP lookup the timeout catch shows a warning, but a malformed reply would surface as System.Text.Json.JsonException. I'll catch it next to the timeout and show a similar "Garriren Conecta" warning. A test should open the form with pessoa física selected, put an invalid CPF like 111.111.111-12 in the focused box marked Modified, press Fechar and assert the form is no longer visible. A timer that dismisses any message box keeps the test from hanging.